In the heist planning menu, switching a crew slot from "AI" back to "No AI" leaves that slot's old price in the crew cut. The CrewCut label and the amount later taken out of the loot keep charging for an AI who is no longer hired. A crew slot that is not hired should cost nothing, and the label and payout deduction should update right away. Two related problems also need fixing. Calling Lester in again leaves the earlier Lester in the world. Standing on the stage-4 menu trigger makes the menu flicker open and closed. The menu should just stay open.

The OnListChange handler for the heist menu handles each of Team1, Team2 and Team3 with their skill lists. It prices a slot only inside the branch where the slot's list Index is 1, which means "AI". In that branch it sets TeamAIxCost to 135000, or to a skill-scaled amount when the skill index is not 0. It then recomputes TotalCost and the CrewCut label text. When the slot goes back to index 0 ("No AI"), nothing runs. TeamAIxCost keeps its last value, and TotalCost and the label are not refreshed. The existing comment even says so: the old cost is left in place. Because TotalCost is what gets deducted from the loot, the player pays for crew they dropped.

The fix is to give the "No AI" case an explicit cost of 0 for that slot. The TotalCost and CrewCut recomputation then has to sit after the if/else, so it runs on every change to that slot's lists. I considered leaving the recompute inside the AI branch and adding a second copy in the else. That duplicates the sum in yet another place. One recompute after the branch is simpler, and it keeps the label and TotalCost in step, which the comment asks for. I'll rewrite the Team3 comment so it describes the new behaviour. A skill change while the slot is "No AI" now also runs the recompute with cost 0, which is harmless. Each slot block still touches only its own cost variable, so other slots are not re-priced.

The same pattern is copied across the other heist scripts: the Vangelico menu, the factory one with Rob1skill/Rob1yn, and the one with T3S/T2S that has an early return. Those need the same edit so every heist behaves alike. In the T3S/T2S version I need to take out the inner return that follows the recompute. The outer return after the if/else stays, so the recompute still runs before returning.

Lester is handled differently. The code that spawns him assigns World.CreatePed straight to the Lester field. If that path runs a second time, the previous ped is orphaned and stays in the world, grouped with the player and with onTick possibly still involved. Before creating a new one, I'll delete the existing Lester if the field is not null. Whether Lester.Delete() on a ped that has already died or despawned is fine with this scripting API still needs a look. A null check covers the first call. The other scripts probably want the same guard at their spawn points and in their cleanup.

For stage 4, the tick handler runs `mainMenu.Visible = !mainMenu.Visible` while the player is on the trigger. Because that runs every tick, the menu flips on and off each frame and ends up in an effectively random state. Setting it to true makes the trigger idempotent: it only opens the menu. Closing it is left to the menu's own back/close handling, which I should confirm still works, since the trigger no longer closes it.

For testing, I'd pin down the following. Hiring an AI slot and then setting it back to "No AI" returns CrewCut and TotalCost to exactly the sum without that slot. Changing the skill index on a hired slot re-prices it. Toggling one slot leaves the other slots' costs unchanged. Triggering Lester's spawn twice leaves a single Lester ped. Standing on the stage-4 trigger across several ticks keeps the menu visible.